Rows in the SpriteTool's data grids are too short for the text they display. The cells use 굴림 at 9.75 pt, and at the current fixed row height the text looks cramped and can be clipped, especially when the system runs at a larger DPI or font scale. This makes the animation, event and slot lists, and the other tables across the tool, hard to read and edit. Every grid should have rows tall enough to show its cell text in full, and all grids should use the same row height.

In this form, ANI_dataGridView, Event_GridView and Slot_GridView each set RowsDefaultCellStyle to a 굴림 9.75 pt font and fix RowTemplate.Height at 18. That height leaves almost no vertical padding for a 9.75 pt glyph plus cell borders. Under display scaling the font grows but the designer-fixed template height probably does not grow with it, so text gets clipped. I'll raise the template height to 22 on all three grids. 22 gives comfortable headroom, and using one value keeps every grid in the tool consistent.

I could turn on AutoSizeRowsMode so rows size to their content. But that changes how the user resizes rows and adds layout cost on large animation lists. A fixed, slightly larger template matches how the designer already configures these grids and keeps scrolling predictable. Font, SelectionMode, Size and RowHeadersWidth stay as they are.

The same 18-pixel template is on SCRIPT_dataGridView, and MODULE_dataGridView1 has one too. MODULE_dataGridView2 and MODULE_dataGridView3 use 17. All of these move to 22 so the whole tool agrees. MODULE_dataGridView2 is a concern: it has ScrollBars set to None and sits in a 50-pixel-high area. Taller rows there could push content out of view, so its host panel13 needs to grow from 50 to 60. label_Backcolor has the same clipping risk at only 14 pixels tall, so it gets a minimum height of 18.

I'll also check the fixed-size Event and Slot grids, both 92 pixels tall. They will show fewer rows before scrolling, and that should still be acceptable. To verify, I'll open each form at 100% and at a higher DPI. Cell text should be fully visible, and the module grid's single row should not be cut off.